The end point field on BezierSegment has an opaque name, n2F4D, which makes the arc-rendering and bounds code that reads it hard to follow and easy to misread. Give that field a clear, descriptive name at every use, with behaviour left unchanged.

BezierSegment holds Start, Control1, Control2 and a fourth point called n2F4D. Its own doc comment already calls that point the end point, and the constructor assigns the end parameter to it. Yet every reader still meets a meaningless identifier. In this file, the arc path writes each segment with CurveTo and passes n2F4D as the final coordinate. When output is suppressed, the code feeds n2F4D to IncludePoint as a point that extends the bounds. I am renaming the field to End. That matches the constructor parameter, the doc comment, and the Start field beside it.

This is a pure rename with no change in behaviour, so a compiler-checked rename is the right tool. Adding a property alias would leave the old name in place. I have to update the class, its doc comment, the Flatten call in the same class, and both uses here. I also need to check the rest of the project for any other reference to n2F4D. A regression test should confirm that arc output and the computed bounds are the same after the rename as before.